The refill-lives button hard-codes its own life cap (5) and its coin price (100). If the shop price or the maximum lives is tuned elsewhere, this button silently disagrees with the rest of the game. It should follow the game's shared cap and price.

Today AfterClick reads GameLifes from PlayerPrefs. It only tries a refill when that value is below a literal 5. It then calls StoreManager.CHECK_COINS_AND_DEDUCT with a literal 100. When that call succeeds, it calls CountTimer.Instance.AddLives(5). The cap and the price repeat numbers that belong to the lives timer and to the store, so changing either one means hunting down this copy too. I'm doing the same cleanup elsewhere, where literal PlayerPrefs keys become StoreManager constants. So here I compare against CountTimer.MaxLives and charge StoreManager.life_amt instead of keeping local literals.

I'm leaving the amount passed to AddLives at 5, and the comments still say 5 lives for 100 coins. If MaxLives or life_amt ever differ from those numbers, the comments go stale. I also still need to check whether AddLives clamps at the cap. A test should cover three cases. Below the cap, a click deducts exactly life_amt and adds lives. At or above the cap, nothing is deducted. A failed deduction does not add lives.